The native-interop layer uses cryptic names: a handle-slot struct called `k`, JNI string wrappers called `ar` and `at`, and extern parameters named `p0`, `p1`, `p2`. Callers and tests must use these names, so the code is hard to read. Every name should say what it is.

Today `k` is a sequential struct with one `int handle` field, a GCHandle kept in the first four bytes. `NativeObjectPointer` embeds it at offset zero, so callers such as `init_native_object_pointer`, the test and the console program cast `NativeObjectPointer*` to `k*`. `ar` and `at` fetch `GetStringChars` and `ReleaseStringChars` from the JNI function table, and their own comments already say so. The msvcrt externs use positional parameter names. I will rename the struct, the wrappers and the parameters outright. A using-alias would leave two names for the same thing, and nothing should depend on the old ones.

Layout stays as it is. The field names `handle` and `handle.handle` are unchanged, so `p->handle.handle` still reads the GCHandle. The `EntryPoint` strings are unchanged, so binding is unaffected. Comments that mention `k` or `at` need rewording. Every cast site in the module, the test and the program has to follow. I should search for any other uses of `k*`, `ar` or `at`. The existing test should still pin down that `get_handle` returns null right after init and the same instance after `set_handle`.